The break-plate split test copies the BreakPlate_d.frx report template from a project folder it finds by its old directory name, "003_EvveRenComp". That folder is now called "EvveRen.Comp", so the lookup fails and the test cannot find the template. It should find the renamed folder so the report test runs again.

The test creates a Report folder under Application.StartupPath. It then uses App.FindUp to walk up to the component project directory, which it names "003_EvveRenComp", and copies Report/BreakPlate_d.frx from there, overwriting any existing copy. The component project folder has been renamed to "EvveRen.Comp", so the old name no longer matches anything. The copy probably fails before the break-plate form even opens. The simplest fix is to pass the new folder name to FindUp and leave the rest of the path and the copy step as they are.

Other tests or helpers probably still use the old folder name, either for other .frx templates or through FindUp itself. I need to search the project for "003_EvveRenComp" and update every match together. The test should confirm that the template lands in StartupPath\Report before the split form is driven.